The source-parts tests carry their own private copy of the plumbing for driving the real main window: writing a throwaway GEDCOM into a fresh home, opening it as at start-up, reading back the saved file, reaching the default form instance by reflection, and tearing everything down so the next test starts clean. Other test classes need the same steps. Copies like this drift apart, so a fix in one can miss the others. The tests should rely on one shared way of opening and closing the main window on a test file, and behave exactly as they do today.

Today SourcePartsTests defines its own Flags constant and a Member helper that walks up the type hierarchy looking for a property or field by name. It also has a MyForms object, which is the My.MyProject.Forms collection fetched by reflection, and the helpers GedcomFile, Saved, OpenMainWindow and CloseMainWindow. OpenMainWindow loads the start-up objects, points "Default File" at a GEDCOM written under HOME/parts, turns off the start-up screen and birth events, sets entry type "01", runs an optional Settings action, saves the options, clears CommandLineArguments.Failed and shows the default frmMain. CloseMainWindow disposes any ImageForm, clears the main screen and entry variables, sets the default form instance to Nothing, resets CurrentEntryType and blanks "Default File", because Mono keeps the registry in memory.

None of this is specific to source parts. Any test that exercises the main window on a small file needs it. I want one shared helper for the whole test project, so I am taking the private copies out of this class and relying on the common versions. The names OpenMainWindow, CloseMainWindow and Saved stay the same, so the test bodies do not change. Invoke still uses Flags, so Flags has to come from the shared place too. I need to check that it resolves there with the same binding flags: instance, public and non-public. Once Member and the PropertyInfo and FieldInfo declarations are gone, nothing in this class names a reflection type, so the System.Reflection import can go as well.

I am keeping the SourceEdit type lookup, SaveSourceEditDataToTree and Invoke here. SourceEdit and SaveSourceEditDataToTree are specific to this class's use of modSourceEditRoutines, and moving them would only widen the shared helper without need.

The shared OpenMainWindow probably takes another optional parameter before Settings, so a positional lambda in second place would bind to the wrong argument. In ATemplatedSourceIsSavedWithTheFieldsOfTheTemplateDialog I am passing the lambda as Settings:= so it binds by name whatever the parameter order is. Any other call in this class that passes a Settings action positionally needs the same look.

The shared GEDCOM writer probably uses a different folder under HOME from the old "parts" one. I am moving ImageFile to "family" so the test pictures sit in the same folder as the family GEDCOM. Some entries may store image paths relative to the file's folder, or the image dialog may start in the file's folder. Either way, keeping them together avoids a difference that only shows up in image tests. I still need to confirm that the shared writer really uses HOME/family, and that it still ends the file with the trailer and CRLF line ends as the local GedcomFile did.

The shared teardown also has to keep every step the local one had: disposing ImageForm, clearing the entry globals, dropping the default frmMain instance, resetting CurrentEntryType and blanking the default file. If any step is lost, tests run in sequence will leak state into each other. The existing tests here are the check. They should pass unchanged after the switch, including the templated-source test whose Settings action writes SourceTemplate.xml into the settings folder before the window loads its options. That test shows the Settings action still runs before SaveOptions and before the form is shown.